The end-to-end tests cover building a driver package and running the installer tool with arguments, but nothing checks that a saved setup exe, built with the exe output option, actually installs its embedded driver when someone simply starts it with no arguments. That is how users run it: they double-click the file. If the exe fails to find or unpack its own payload, nobody finds out until a user does. I want a test that builds such an exe from the sample driver folder, starts it on its own, and confirms the driver gets installed.

Today `Run` builds a `ProcessStartInfo` that always launches `typeof(Installer).Assembly.Location` under mono. It sets the stub `PATH`, `NVSLIM_STUB_STATE` and `NVSLIM_WEB_ROOT`, and it always redirects stdout and stderr. To start a produced setup exe I need the same environment but a different executable. So I will pull the setup into a helper that takes the exe path, the arguments and whether to redirect, and `Run` will call it with the installer assembly and redirection on. That beats copying the environment block into the new test, where the two copies would drift apart.

The new test first runs `--build --pci 2684` against `tests/data/driver` with `--output exe` into a work folder. It then expects exactly one `*-setup.exe` and checks `Archive.HasPayload` on it. The tricky part is that the setup window stays open when the install is done, so the process never exits by itself and I cannot wait on the exit code or read its output to the end. I start it without redirection, because nothing would drain the pipes and unread output could block the child. I then poll for the stub's `nvidia-driver.json` in the state folder, up to 60 times with 500 ms sleeps, and kill the process if it is still running. A file that exists but is only half written is a possible race. Parsing it probably covers most of that risk, since a partial file would fail the version check and not pass quietly.

The test should pin down that running the exe with no arguments is enough to install the payload: the recorded version is 560.94. I will leave the arguments check to the existing build-and-install test. Nothing outside this test file should need to change. Still, it is worth checking that the stubs write `nvidia-driver.json` to the same state folder when the call comes from the generated exe and not from the tool itself.